Browsing contact suggestions in the To, Cc or Bcc line should only preview a contact. Today, highlighting a suggestion with the keyboard rewrites the draft's address line at once. Moving to another suggestion builds on the last pick instead of on what was typed, and Escape cannot bring back the typed text.

Right now `SetUpSuggestions` hands `ItemSelector` an action that calls `vm.PickContact(contact, line)`. That writes `To`, `Cc` or `Bcc` straight into the view model, and then returns the rebuilt field. `ItemSelector` probably runs for a highlighted item as well as a chosen one, so each highlight changes the model. It also ignores the typed text it receives: `PickContact` starts from `LineText(line)`. After one highlight that line already holds a contact, so the next highlight works from it rather than from what the user typed.

I'll make `PickContact` a static, side-effect-free function from a contact and a text to the resulting line. The selector then passes in the `typed` argument and returns the result. The box shows it, keeps it when chosen, and its binding carries it to the model. I'm not adding a separate commit step. The window's callback re-judges the hint on the picked line only when the hint is already visible.

The test should check the returned line. It should assert that `composer.To` still reads "Asha Rao <asha.rao@alvenix.test>; nik" afterwards. It should also check that a contact already on the line is not added twice.